In BulkInsert, the materialized copy of the incoming items is stored in a variable called `itemCount`, and the null-scan loop uses `i` for each item. Those names suggest a number and an index, so the method is harder to read and review. The names should say what they hold, and behaviour must not change.

BulkInsert turns `items` into an immutable array and returns null when it has no items. It then iterates that array twice. The first pass checks each property for at least one non-null value across all items. The second pass writes one parenthesised row per item into `sbQuery`. The variable is called `itemCount` even though it holds the items themselves, and the first loop names each item `i`. The value-writing loop already uses `i` as an integer column index over `propertyCollection.Count`, so the same letter means two different things inside one method. I'll rename the array to `itemArray` and the per-item variable in the null-scan loop to `item`, which matches the second loop.

This is a pure rename of locals. Nothing outside the method refers to them, so no other code needs to change. Behaviour is identical, including the early null return for empty input. Existing BulkInsert tests should pass unchanged. If there is no test yet, one covering the empty-input null return and the SQL generated for a couple of items is worth having.